When an item is added to a voucher grid, the list price, net price and quantity cells are rounded using decimal settings read from `NewGlobalConstant` (and in some places `ConfInventoryIxdatix`). Everything else reads these settings from `GlobalConstant.ConfInventoryVij`. The voucher forms should round prices to the configured item price decimals and quantities to the configured quantity decimals from that one shared configuration. This matters because each price-list branch, each barcode or serial entry path, and each lot load should show numbers the same way. They also feed the row recalculation that follows.

In the restore/reissue part of `frmInventryVch_ReStr`, each price-list branch fills the row's price cells after writing the bin and parameter records. `ParameterPriceLst` 0 takes `SalePrice1`, 1 takes `SalePrice2`, and 2 and 3 take `SalePrice3`. Each branch writes the value into `GrdTag_ListPriceMU` and `GrdTag_NetPriceAllUnit` through `GlobalConstant.KPCurrencyFormat`. The number of decimals comes from `NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal`. After the branches, `GrdTag_MainQty` and `GrdTag_Qty` on the current row are set to 1 through `GlobalConstant.KPQuantityFormat`, with `NewGlobalConstant.ConfInventoryVij.QtyDecimal`. Then `GridCellEditCalculate` recomputes the row from those cells.

The formatting helpers live on `GlobalConstant`, but the decimal counts are read from a separate `NewGlobalConstant` holder. Other voucher paths read from yet another name, `ConfInventoryIxdatix`. That gives at least two copies of the inventory configuration in play. If they disagree, or the `NewGlobalConstant` copy is not the one the configuration screen loads and updates, rounding is inconsistent. A price or quantity can then come out with a different precision depending on which entry path added the row. Because the formatted cell values feed straight into `GridCellEditCalculate`, and in the lot path into `vchData.GridInfo`, wrong precision probably affects computed amounts as well as display.

I will point every one of these reads at `GlobalConstant.ConfInventoryVij`, which sits alongside the formatting helpers already being called. I could instead keep both holders and copy one into the other at load time, but that keeps two sources of truth that can drift. Another option is to pass the decimals in from each caller, but that spreads the same lookup across more places. A single reference is the smallest change that removes the ambiguity, and it does not change how any branch chooses its price column.

The same substitution has to happen in the sibling partials. In the barcode path of `frmInventryVch`, the quantity and the `SalePriceAppON` price cells other than the 2-decimal `ListPriceAU` use `NewGlobalConstant.ConfInventoryIxdatix`. In the lot-loading path, `PPrice` and `MMqty` are formatted with `NewGlobalConstant.ConfInventoryVij`. In the serial-scan path of `frmInventryVch_ReStr`, the calls use a bare `ConfInventoryIxdatix` and the unqualified `KPQuantityFormat` and `KPCurrencyFormat`. Those helper calls can stay unqualified; only the config reference changes. Once these are done, I still need to search the project for any remaining `NewGlobalConstant.ConfInventory*` or bare `ConfInventoryIxdatix` uses. I also need to check whether `NewGlobalConstant` is still needed at all.

I will leave the hard-coded 2 decimals on `ListPriceAU` and similar alternate-unit prices alone, since they never read the config. The 3 branch still takes `SalePrice3` and the quantity is still overwritten after the inserts; this change does not touch either. I also need to confirm that `GlobalConstant.ConfInventoryVij` is populated before any voucher form can reach these paths. If it were still empty at that point, the decimals would read as zero and prices would round to whole numbers.

A test should set `ItemPriceDecimal` and `QtyDecimal` to non-default values in the shared configuration. It should then add an item under each `ParameterPriceLst` value and check that the list and net price cells carry exactly that many decimals. It should also check that main quantity and quantity show 1 at the configured quantity precision. The same check should run through the barcode, serial-scan and lot-load entry paths, so all of them follow the one configuration and the recalculated row totals match.